The tray updater misbehaves in several edge cases, and none of them are covered by tests. An offer file that is still being written should be left for a later poll, then picked up and removed once it is complete. An update whose download folder has already disappeared should still end up marked as installed. If a file copy fails and cannot be deferred to the next reboot, the install must report that it did not complete and run none of its setup programs. Choosing "reboot now" on a machine that refuses must say so, not fail silently.

Several paths in the install and poll code assume things go smoothly. In the install-completion path, the downloaded folder is removed with `Directory.Delete(so, true)` before the result is set to `DONE_INSTALLED`. If that folder is already gone, the delete throws, the state is never saved and the entry stays in `TheList`. A `Directory.Exists` guard is the smallest fix. The missing folder is not an error, because the goal is only that it not remain.

The copy step is less obvious. The completion logic is wrapped in `if(!failed)`, with the deferral handling nested inside it. A copy that fails outright therefore never reaches the code that could hand it to RunOnce. I want `failed || deferred` to enter that block instead, and the `AddRebootAction` loop to stop as soon as `failed` is set, so an undeferrable copy fails the whole install. The test for this needs a destination that cannot be created and also cannot be written to RunOnce. A path under the file `blocker` that contains a double quote does both. It then adds a script to `ro.Exec` that writes a marker file, answers the error box, checks for "δεν ολοκληρώθηκε", and asserts the marker was never created.

The reboot answer is currently tested only with No. `ExitWindowEx` is called without first enabling the shutdown privilege on the process token, so answering Yes probably just fails quietly. I will declare `OpenProcessToken`, `LookupPrivilegeValue`, `AdjustTokenPrivileges` and `CloseHandle` so the privilege can be requested before the call. The existing test then answers Yes. A test machine will still refuse the reboot, so the test expects a second dialog containing "Η επανεκκίνηση απέτυχε". The `Answer` helper has to grow to take several results in order. It must skip the form it just answered, so one box is not answered twice, and it must accumulate every dialog's text rather than overwrite it.

For polling, the background worker calls `DoPoll` directly, but the poll touches menus, the icon and `TheList`, which belong to the form's thread. Marshalling it with `Invoke` removes that cross-thread access. The new test holds `new1.xml` open with `FileShare.None`. It checks that polls keep running by watching `TheList.xml` be rewritten after deletion, and that the locked file survives. Once the lock is released, the offer should appear as one item under "snv" and the file should be gone. How the poll currently handles a locked file still needs a look, because it is probably where the file gets lost or the loop dies.

One smaller item is that the registry key opened when loading settings is never closed. Closing it in a `finally` block is cheap and keeps handles from accumulating across polls.